The C# wrapper for the calibration progress listener always forwards native progress callbacks into managed code, even when a subclass does not override onCalibrationProgressUpdate. The native side should only call into C# when a derived class actually overrides the method. Otherwise the native default behaviour should apply. A callback that arrives for a listener whose managed object is gone should not crash.

Right now SwigDerivedClassHasMethod checks whether the method's DeclaringType is assignable to ICalibrationProgressListenerProxy. That is also true when the method is declared on ICalibrationProgressListenerProxy itself, so the check says "overridden" for every instance. On top of that, director_connect is always handed SwigDirectorMethodonCalibrationProgressUpdate without any condition. Native calls therefore always route into managed code. For a plain, non-derived listener this can bounce between the base implementation and native code, which probably means runaway recursion or at least work nobody asked for.

I want the check to be true only for subclasses, so I'm switching it to DeclaringType.IsSubclassOf. Then, when connecting, I pass the delegate only if hasMethodOnCalibrationProgressUpdate is set and null otherwise. That flag is probably computed from SwigDerivedClassHasMethod earlier in the connect method, which I still need to confirm, and the native director must treat a null callback as "use the default". I'm not changing the method lookup itself, because it is already correct. In the static callback I'm also adding a null-conditional on gch.Target, so a handle whose target is null is skipped instead of throwing. Tests should cover three cases: a base listener does not get a managed callback, a subclass override receives progress updates, and a null target does not throw.